The automatic survey screen under notifications fails silently. If the survey cannot be loaded, because the service returns nothing or an answer has a non-numeric id, the spinner goes away and the picker stays empty with no explanation. If the member presses send without choosing an answer, or the server does not reply, the dialog just closes and nothing is sent or said. The member should always learn what happened: that the view could not load, that an option must be selected, or that the connection should be checked. The other survey and rating screens should behave the same way.

Right now the load method fills ListaPicker only when the service returns rows. If ListEncuesta is null, the picker stays empty and no message appears. If int.Parse throws on an Idrespuesta, the catch hides the progress dialog, clears IsBussy and stops. That skips the OnPropertyChanged call, so the view gets nothing and the member gets no message. Sending works much the same way. With no answer chosen, _selectedPicker is null, so building the query throws and the catch only hides the dialog. With a null Respond, reading StatusCode throws in the same way.

I could let the catch blocks handle everything, but a generic catch cannot tell "nothing selected" from "server unreachable", and the member needs to know which one it is. So I check _selectedPicker at the top of the send method, before the progress dialog is shown, which means there is nothing to hide on that early return. I then read the reply null-safely. A missing reply, or a non-200 reply with no Mensaje, shows "Verifique su conexion a internet". A non-200 reply that has a Mensaje still shows the server's text.

For loading, a null ListEncuesta shows "No se pudo cargar la vista", and so does any exception in the load catch. An empty but non-null list stays quiet, as it does today, and the picker simply has no options. I will update the comments that describe the old silent behaviour so they match the new behaviour.

The reservation declaration survey, the booking rating and the experience survey view models follow the same pattern, so they get the same guards and the same message texts to stay consistent. Any remaining survey screens probably need the same look. Tests should cover these cases: a send with no selection shows the selection message and makes no request; a null reply gives the connection message; a null list or a parse failure gives the load message; and an empty list shows nothing.